The Device Information and Parameter group boxes change size by themselves while the tool runs, so the window layout jumps around as live readings come in. Both panels should keep the size their place in the window gives them, and values should update without shifting anything.

Right now groupDeviceInformation and groupParameter both have AutoSize set to true and Dock set to Fill. With AutoSize on, each group box probably sizes itself from the preferred size of its inner table layout (tableLayoutDeviceInfoMain and tableLayoutParameterMain) instead of simply filling the space it is docked into. When a bound label's text gets longer or shorter, for example a voltage formatted through MilliToFullString or a runtime value, the preferred size changes and the whole panel grows or shrinks. I am also reworking the bindings elsewhere: formatted labels move to DataSourceUpdateMode.Never, and ReadBindingsOnPropertyChanged is now called after binding. That work means values refresh more reliably, so this resizing is more likely to show.

I will turn AutoSize off on both group boxes and let Dock Fill set their size. The other option would be to fix the width of every value label. That is more work, and it still leaves both boxes free to follow their content. One edge case is a small window, where content could now be clipped rather than pushing the box outward, so that needs a check. A test should push changing values through and confirm that the group box bounds stay the same, and that both boxes still fill their area when the window is resized.